The unit-type enum is currently nested inside XmlTags, so every reference has to go through XmlTags.UnitType. The settings, tower cost and shooting code now key everything by a top-level XmlTagsUnitType. The build-turret menu's list of towers offered (minigun, rocket launcher, diz, radar) should use that type too, so it compiles and still offers the same towers.

ButtonMenuBuildTurret keeps a static _towerTypes list of four entries: minigun, rlauncher, diz and radar. It is typed on the nested XmlTags.UnitType. The shared code now refers to units by a top-level XmlTagsUnitType. Examples are XmlSettings.parsed_building_list, XmlBuilding.type, TowerCost.GetTowerBuildCostByType and ShootController.UnitType. Values from this list are probably passed into those APIs, so they must be the same type or the calls will not compile. I could add an alias or a conversion back to the nested enum, but that keeps two names for the same thing. It is simpler to retype the list directly on XmlTagsUnitType.

The entries and their order stay exactly as they are. The menu should show the same four towers in the same slots. Other files that still say XmlTags.UnitType also need a look, because they have to move to the new name as well. No new test is needed. The check is that the project compiles and that the build menu still lists those four towers, with prices looked up from parsed_building_list.